When a manual percentage discount is calculated and a rounding type other than None is chosen, the result is always floored, whatever type was picked. Choosing Round or Ceil should round the discount that way instead, both per unit and on the total. Today the chosen rounding setting is silently ignored for these discounts.

In the manual-percent branch, both paths call Math.Floor directly. When newQuantity and rowPrice are non-zero, the per-unit discount (rowPrice times _manualPercent over 100) is floored and then multiplied by newQuantity. Otherwise the discount on sum is floored. The existing comment even admits that any type other than None floors. So roundType reaches this point but is never used, and Round and Ceil give the same result as Floor.

I'll add a small private static helper that takes the value and the nullable EnRoundDecimal and switches on it. Round maps to Math.Round(value, 0), Ceil maps to Math.Ceiling, and anything else falls back to Floor, which keeps the current behaviour for the floor case and for unexpected values. One helper serves both call sites, so they can't drift apart. Math.Round with no mode uses banker's rounding, so 2.5 becomes 2. That probably needs a check against what users expect. Tests should pin down that a 1.5 per-unit discount times 3 gives 3 for Floor, 6 for Ceil and 6 for Round. They should also check the total-sum path for each type.